On a loan application with room for two borrowers, the primary applicant can add a co-borrower and fill in the General section with that person's own details. Saving with "Continue" keeps the co-borrower. Saving with "Begin the verification process now", which appears when a mobile phone must be confirmed by a texted code, saves the application before the code page opens but appears to drop the second person's values. Both ways of leaving General should save the same co-borrower data, so the applicant does not lose what they typed just by choosing to verify their phone.

In GeneralSectionComponent, the verification path calls LoanApplicationService.UpdateV2 with the application and a cancellation token. It then navigates to the phone verification page with the application id, the primary phone number and the General start section. It does not pass any borrower count. My guess is that UpdateV2 uses an optional borrower count to decide how many co-borrowers to include in the request to the v2 endpoint. Without it, the default probably covers only the primary. The "Continue" path already saves Omar as CoBorrowers[0] in the existing test, so it most likely supplies the count another way. I still need to check that path to be sure.

The smallest fix is to pass Application.NumberOfBorrowers as the third argument on the verification path, so both exits build the same payload. I could send the verification path through the same save routine that "Continue" uses. But that routine may do more than save, such as eligibility checks or navigation, and the verification path has its own next step. Passing the count keeps the verification flow as it is and only corrects what gets saved.

The test is where most of the work goes. The existing Add_Applicant test only clicks the form's submit button. I'll make it a theory over the button text, "Continue" and "Begin the verification process now", and pick the button by its TextContent. WaitForElements is better than Find here, because the verification button probably only appears after a mobile phone type is chosen and the component re-renders. For the verification case the test types 2145567397 into primary-phone-number through the input mask's OnValueChanged, the same way it types the SSN, and sets #primary-phone-type to 1. The "Continue" case skips these steps, but it now runs with text messaging enabled and picks its button by text, so that path is not tested exactly as before.

For the verification button to show up at all, the back-end stubs need more. AnswerTheBackEnd gets a textMessaging parameter that defaults to false and feeds IsTextMessagingEnabled in the configuration. The other tests keep their current setup unless they opt in. The phone-type options gain a Home entry with OptionItemId 2 next to Mobile with 1, so choosing Mobile is a real choice. The section helper gives every field configuration FieldOptions, set to 1 for VerificationPhoneType and empty for all others. I'm assuming that is how the component learns which phone type needs verification. I still need to check that the General field string actually lists VerificationPhoneType, otherwise the option never takes effect. I'll also stub Communication/RequestPinByText with a successful result, in case the code page asks for a PIN as it opens.

A few edge cases. Adding FieldOptions to fields that had none should not change how they are read, since an empty array should behave like no options. Opening the verification page after the save must not hide the assertion. The test waits on the recorded POST to v2/{Id}, not on what the page shows, so navigation does not matter to it.

The assertion stays the same for both cases: a POST to v2/{Id} whose CoBorrowers[0].FirstName is Omar, along with the second person's other values the test already checks. That pins down the behaviour I care about. Whichever button the applicant uses, the co-borrower reaches the back-end with their own values.